Across the UI scripts, cloning a GameObject with Instantiate is written with a redundant "as GameObject" cast, even though the argument is already a GameObject. The cast adds noise and hides type errors. The wanted outcome is that these clone sites read as plain Instantiate calls with the type checked at compile time. The clones themselves must behave exactly as before.

In UI_WorldBossDamadge the "1/neirong" content block, objOriginal, is cloned four times: once for the player's row under m_MyRank, once each for rows 2 and 3 at their "pos" child, and once for the scroll template "items/ScrollView/4". Every clone is written as Instantiate(objOriginal) as GameObject. The generic Instantiate overload already returns the same type it is given, so when the argument is a GameObject the cast does nothing. It also weakens typing: if the argument type ever changed, "as" would quietly yield null instead of failing to compile. I am dropping the cast and leaving the parenting, localPosition and localScale code as it is.

The same pattern shows up in many other UI scripts, including the world boss panels, tips, top control, task panel, transformation and union main. I am cleaning those up in the same pass so the codebase stays consistent. Where the argument comes from UICommon.GetAssetFromDict, as in UI_Tips and UI_UpTips, its return type still needs a look: the generic overload only returns a GameObject if that method is typed to return one. No new behavior needs testing. The check is that everything compiles and that the cloned rows appear in the same places.